The mesh class in GURU2.Rendering has two GPU resource problems. The vertex buffer upload copies the whole VertexBufferBytes array even when only part of it holds vertices. Dispose also never frees the index buffer, so GPU memory leaks. Both should use exactly what the mesh needs and free everything it owns.

Today the vertex upload writes VertexBufferBytes.Length bytes into VertexDatastream before it creates VertexBuffer. The array is probably sized with spare capacity, so the stream receives bytes past the real data. The buffer description uses VertexSize as its StructureByteStride, and the actual data span is VertexCount times VertexSize. That is the amount I write instead. I still need to check that the stream and the description's SizeInBytes are sized to match, since the stream capacity may also be based on the array length. I also need to confirm VertexCount is set before this point and that VertexCount * VertexSize never exceeds the array length.

In Dispose, VertexBuffer is released once after the disposed check, but IndexBuffer is never released. I add a null-guarded dispose right next to it. The guard is needed because non-indexed meshes probably never create an index buffer. A test should check that a disposed indexed mesh frees both buffers and a non-indexed mesh disposes without throwing. It should also check that an over-allocated byte array produces a buffer of exactly VertexCount * VertexSize bytes.